The translator factory always compiles in the cache-backed translation path: it holds a results cache, offers a constructor that accepts one, and builds TranslatorWithCache whenever a cache is injected. That path belongs to a different results design described in the README. Builds that don't use that design should carry none of it and should always get the live-search Translator, while builds that do use it keep today's behavior.

Right now TranslatorFactory stores an ITranslationResultsCache. It has a four-argument constructor that chains to the three-argument one and then sets the cache. GetTranslator returns TranslatorWithCache whenever that cache is non-null and otherwise falls through to the plain Translator. A null cache already means live search. So the cache field, the constructor that injects it, and the branch that reads it are all one feature, and that feature belongs to the other results design. I could add a runtime switch or simply never pass a cache. Either way the factory would still reference TranslatorWithCache and the cache interface, and the point is that builds without that design don't carry those types at all. So I'm putting all three pieces under the existing OTHER_API_VERSION compilation symbol, with a short comment pointing to the README.

When the symbol is undefined, GetTranslator always builds Translator with the logger and telemetry service, the same way the null-cache path does today. When it is defined, the current behavior stays unchanged. Any caller or DI registration that uses the four-argument constructor will stop compiling without the symbol. The same goes for TranslatorWithCache itself and the cache type. Those call sites and registrations probably need the same guard, and I still need to check them. A test should pin two things down: without the symbol the factory returns a Translator, and with the symbol and an injected cache it still returns TranslatorWithCache.